The document factory methods in EditorBuildService all end the same way: they build an EditorDocument into a local variable, usually named doc, and then return that variable on the next line. Across dozens of factories this adds pointless temporaries and noise, and it trips the static analysis rule that flags "local variable only used for return." We'd like these methods cleaned up so each one returns the new document directly, with no change in behaviour. That keeps the file easier to scan and silences the analyzer warnings that currently bury real issues.

Every Create…Doc method in EditorBuildService follows the same shape. It resolves a few ids from the TreeViewItemInfo, builds an editor info through StudioDocumentCreationHelper, constructs a view such as FunctionStructEditView, CmzView or PdfDocumentView, and then writes "var doc = new EditorDocument(info, view); return doc;". The temporary is never read again, inspected or logged. A few methods use other names for it: docFunctionLite in the FunctionLite branch of the template factory, pdfDocument and editor in the two branches of the file document factory. The plant overview method does the same at its tail.

The need is purely cosmetic, and it is also what the analyzer asks for. A local that exists only to be returned adds a line and a name without carrying any information. When the pattern repeats in roughly thirty methods, the file becomes harder to scan and the warnings pile up. Returning the constructed EditorDocument directly reads just as clearly, because the constructor call already states what is being returned.

One alternative would be to route every factory through a shared helper that takes the info and the view and returns the document. That is tempting, but it adds an abstraction over a one-line constructor call and hides the concrete view type at each call site. Another option is expression-bodied members, but most of these methods have several preparatory statements, so they don't fit. Inlining only the final two lines is the smallest change that removes the temporaries and keeps each method's structure recognizable. I'll leave the earlier locals such as info, editor, view and overview alone, even where they are used only once. They name meaningful intermediate objects, and inlining them would produce long, unreadable constructor calls.

I need to watch out for a few edge cases. In the template factory and the file document factory there are two return paths each, so both branches must be rewritten and the if/else structure kept as it is. In the file document factory the else branch reuses the name editor for the document. After inlining, no other editor variable is in scope there, so nothing is shadowed or renamed incorrectly. The system layer factories pass zoneInfo rather than info, and the CMZ factory passes cmzInfo, so I must keep the argument that each method actually uses. Indentation is mixed: some methods use tabs, such as the groups and process value connection factories, and I'll keep whatever each method already uses rather than reformat. These methods are async Task<IEditorElement> with no awaits in many cases. That stays untouched here, because changing it would alter behaviour and is out of scope.

Since EditorDocument is constructed with the same arguments in the same order, nothing changes in how documents are created or which type is returned. No callers need to be adjusted, because the signatures stay the same.

Testing should pin down that behaviour is identical. For representative tree item types, the factory should still return an EditorDocument whose info carries the expected editor type and id, and whose element is the expected view type. Both branches of the FunctionLite check and of the PDF/text file check need coverage, since those are the places where a slip could swap the returned view. Beyond that, a clean build with the analyzer rule no longer firing in this file is the main confirmation.